Launching a helper program breaks when an argument is a folder path with spaces that ends in a backslash, such as the application path. The closing quote is read as escaped, so the arguments run together. A relative program path can also fail to launch. Both should just work.

Today `PrepareStartArgs` wraps any argument that contains a space and does not already start with a quote in double quotes, then joins the arguments with spaces. An argument like `C:\Program Files\App\` becomes `"C:\Program Files\App\"`. Under the usual Windows command-line parsing rules, a backslash right before a quote escapes that quote, so the argument never closes and swallows everything after it. The fix is to double every backslash that directly precedes a quote in the joined string, which makes it an escaped backslash followed by a real closing quote. I do this on the joined result, so it also covers arguments the caller quoted beforehand. I add a comment, because the replace looks odd on its own.

`ExecProgram` passes `path` straight to `ProcessStartInfo` with `UseShellExecute` set, so a relative path depends on how the shell resolves it. Resolving it with `Path.GetFullPath` first removes that dependence.

Tests should cover a spaced path ending in a backslash and check that the parsed arguments come back intact. They should also check that arguments without such a trailing backslash are unchanged. The settings-file references elsewhere are moving to a consistent lowercase `.ini`, and the test fixtures need to match that.